The installed-apps info query exposes the app group's owner under the column alias contactid, even though the source field is ellano_appgroups.userid. Code that reads the result by name expects userid, so the owner comes back missing or zero. The alias should match the field.

The select list in this query builds each column from ellano_installedapps, ellano_appgroups and ellano_userapps. Every CASE expression falls back to a default when its source field is NULL. Almost every alias mirrors its source: appgroupname, groupablestatusid and appgroupid all keep their field names. The exception is appgroupindex, which is meant to differ. The owner column is the odd one out: it reads ellano_appgroups.userid but is aliased contactid. Anything that maps rows by column name to a userid property therefore never receives it. It probably ends up at its default.

The smallest fix is to rename the alias to userid. Renaming the property on the consumer side would cement an inconsistent name. I keep the NULL-to-0::bigint fallback so apps with no group still read as 0. I still need to check whether anything reads contactid from this result, since that lookup would break. A test should run the query for an app in a group and confirm the userid column carries the group owner's id. It should also confirm an ungrouped app yields 0.